The main window has an annotation menu and an "add annotation" toolbar button, but neither gets its text when the form's texts are set for the chosen language. Both should show their labels in the current language, like the other menus and buttons.

The form's text setup fills each element from the TEXTE_FORM1 message table by index. It appends the printer page count to pageToolStripMenuItem. It then sets tooltips on a fixed array of toolbar buttons and on the two scroll bars. The annotation entries are not part of any of this, so they keep whatever default text they were created with. The fix is to call INIT_MENU_ANNOT right after the page item is labelled, so the annotation menu gets built or labelled at the same point. toolStripButtonAjoutAnnot also needs its Text set from TEXTE_FORM1(35).

I set the button's Text rather than adding it to the Boutons tooltip array, because that button shows a caption. INIT_MENU_ANNOT still needs a look: it must exist in the partial class, and message 35 must exist in all four languages. A test should switch Module1.Langue and check that the button and annotation menu texts change with it.